The wrapper method that runs SQL through the remote service declares a local variable named pDataOUt, which differs from the out parameter pDataOUT only by the case of its last letter. Anyone reading the normal path or the retry paths can easily confuse the two. The local needs a name that is clearly distinct, while the method keeps exactly the same behaviour.

In the normal try block, and again in the two retry paths (the block that follows the FaultException handler and the TimeoutException handler, which both call InicializaServer first), the method casts pDataIN to object[] and calls com.EjecutarSQL with a local array as the out argument. It then copies that array into the method's own out parameter pDataOUT and returns rst. The local is called pDataOUt, so it and the parameter differ by a single letter's case. C# treats them as separate identifiers and the code compiles, but it invites a slip where someone assigns or reads the wrong one. I rename the local to pDataOUT_varReturn. The name tracks the parameter it feeds and says what it is for.

I could pass pDataOUT straight to EjecutarSQL as the out argument and drop the temporary. I leave the structure as it is, though, because this is meant to be a rename only, and the temporary keeps the three blocks matching. All three copies must change together so none is left with the old name. Nothing outside the method changes. A test only needs to confirm that pDataOUT still holds what EjecutarSQL returns, on both the first attempt and the retry paths.